Solving the chess puzzle reports itself solved twice. Every listener for PUZZLE_EVENT_PLAYER_SOLVED_PUZZLE with PuzzleTypes.CHESS hears the event two times per solve. The chess achievements are also sent to every client over the network, even though each client already handles the solution itself. Anything that counts solves or reacts to them, such as progress or achievements, can double up. Each client should hear the chess solve exactly once, and each client should unlock its own chess achievements without an extra network round trip.

The chess tests should also cover the barometer step of the puzzle and check that the film projector actually plays once it is cranked.

The controller's solution path sets puzzleFinished to true, clears puzzleStarted, and triggers PLAYER_SOLVED_PUZZLE for chess itself right before calling OnPuzzleSolved. The tests currently expect a count of 2, so a second trigger probably comes from OnPuzzleSolved or the base controller. I still need to confirm that before dropping the explicit trigger. Separately, the achievement code sends the "ChessPuzzleAchievementsUnlocked" RPC to PhotonTargets.All. Every client already reaches that code through OnSolutionCorrectRPC, so the broadcast only repeats work. Calling ChessPuzzleAchievementsUnlocked directly keeps the per-client role check and drops the duplication. I prefer removing the explicit trigger over removing the one in the shared path, because other puzzles probably depend on that shared path.

In the chess tests, both solve scenarios change from expecting 2 solved events to expecting 1. The other assertions stay as they are: the unlocked ChessExitDoor, the single OnSolutionCorrectRPC sent to the other player, the CHESS_PUZZLE_ROAM achievement count of 1, and the perfect-play status. Keeping them confirms that moving the achievement call did not lose or double any unlock.

I also want to tighten two scenarios. In the lamp test, after Shoot(1) the player now interacts with the Barometer before the test asserts that one lamp is lit, so the scenario follows the in-game steps. The projector test currently stops at the generator warming up. I'll let the engine run just over three seconds so warm-up finishes, crank ProjectorHandle three laps, and play. After one more second, the FilmScreen texture should be one of the image-sequence frames in the slice after the first twenty, taking ten. That pins down that the film really advances once power and the crank are in place. Related tests for the hieroglyph slabs and eyes-and-painting are being extended in the same pass.